The recycle view no longer builds against the reworked equipment module. The equipment proxy has been moved out of its model namespace, and the separate equipment and item quality enums have been merged into one shared quality type. The recycle screen still uses the old proxy path and the old enum values. It must build again and keep the same behaviour: the warning hints for high-quality equipment or items being recycled or rebuilt should appear at the same quality thresholds as before, and equipment lookups for reward previews should keep working.

The recycle view looks up equipment through `Zenlavio.EquipNew.Model.EquipNewProxy.instance.GetEquipInfo` in four places: the recycle hint loop, the rebuild ("redo") hint loop, and the `EquipNew` and `EquipNewRebirth` cases that build the reward list. In two places the path is fully qualified and in the other two it is relative. It also compares `equipNewData.quality` against `EEquipNewQuality.YELLOW` and `itemData.quality` against `EItemQuality.BLUE`. The proxy now lives directly under `Zenlavio.EquipNew`, and quality is a single shared enum, so each of these references breaks.

I will point every proxy reference at the new namespace, keeping each call's existing form, qualified or relative. Adding a using alias would also work. But the sibling views being updated at the same time spell out the qualified path, so I'll stay consistent with them.

For the quality checks, the equipment threshold becomes `EQuality.Orange` in place of the old yellow tier, and the item threshold becomes `EQuality.Blue`. The condition stays a strict greater-than in both. This is the edge case that needs care. The warnings (language ids 10710019, 10710020 and 10710064) only keep their meaning if Orange sits in the shared enum where YELLOW sat in the old equipment enum. The same goes for Blue against the old item enum. I still need to check the ordering and underlying values of the shared enum. If the tiers shifted, the hint would fire one tier early or late. Loop control stays as it is: the equipment loop stops at the first match, and the hero loop lets a star warning override a quality warning.

Other callers of the old proxy path and the old enums also need updating. These include the recycle info panel and the hero equipment view, plus probably anything else that still says `EquipNew.Model.EquipNewProxy`. A test should pin down three things. Recycling a piece exactly at the threshold quality shows no hint, and one tier above shows it. The same holds for blue-quality items. An unknown guid in the reward list still leads to the `equipInfo == null` break rather than an exception.